The page constructors that build the web view layout use misleading variable names. The variable called relativeLayout actually holds a StackLayout, and relLayout holds the RelativeLayout. Rename them so each name matches its type, keeping the page's behaviour identical and making the layout code readable.

Right now the constructor creates an empty StackLayout but stores it in a variable named relativeLayout. The real RelativeLayout is stored in relLayout. The StackLayout is added first, so it sits underneath, and the web view is added on top. Both are constrained to position (0,0) and to the parent's full width and height, and relLayout becomes the page Content. The mismatch between names and types is confusing to read, especially since the comments already talk about "the stack layout". I'll rename the StackLayout variable to stackLayout and the RelativeLayout variable to relativeLayout.

The order matters: I have to rename relativeLayout to stackLayout before reusing that name. Otherwise the two get tangled and the layout would end up adding itself as its own child. The same pattern exists in the zgłoszenia web view page. There I also have to update the activity-indicator rectangle lambda so it reads width and height from the renamed variable, and I can drop the redundant parentheses while I'm there. Behaviour should not change, so the check is just that the pages compile and look the same. The web view should still stack over the StackLayout, and the indicator should stay centred.